When a selected backup file cannot be read, the restore screen reports the file-list failure but then still attempts the restore, producing a second "Restore failed" error. The restore should stop right after the first error, leaving no restore attempt behind.

In the restore routine, the first try reads the backup's file list. Its catch shows a MessageBox with the exception message and any inner message. Execution then falls through into the next try, which runs the restore against a file we already know is unreadable. That second failure is just noise, and ConnectionCommune is probably left open along that path. I'll close ConnectionCommune inside that catch and return. I could guard the later block with a flag instead, but an early exit is simpler and matches what the handler means. I still need to check that nothing after the return expects the connection in a particular state.

The test uses FrmRestoration on the demo session. It writes a plain-text .bak in Dossier and picks it through btnRecherche1 with the file helper, then clicks btnValider1. Messages are captured with Oui. The test should require a message starting with "Read file list failed" and none starting with "Restore failed". A finally block deletes the fake file.